The hours value in the piped dossier string (for example "1.30") is read wrongly or fails outright on machines with a comma-decimal locale. It should be read the same way on every regional setting, so that time entries get the correct hours no matter the user's Windows culture.

Right now `decRowNum` is set by taking the fourth field of `sDosString`, turning any comma into a dot, and handing that string to a `Decimal` variable through VB's implicit conversion. That conversion follows the current culture. On a machine where the comma is the decimal separator, "1.30" is probably read with the dot as a group separator, giving 130, or it throws and lands in the surrounding `Try`. The normalisation to a dot only helps if the parse also expects a dot.

I'm keeping the comma-to-dot replacement and parsing explicitly with `Decimal.Parse` under `CultureInfo.InvariantCulture`, so either input form gives the same value. The same bug exists elsewhere: `entriTimePoint` is filled with `CDec` on a piped field, and it needs the same invariant parse. Other implicit string-to-number conversions in these handlers probably need a look too. A test should run under a comma-decimal culture and check that both "1.30" and "1,30" give 1.30.